Callers of ValidateItems must pass the output list by ref, so each has to pre-initialise a variable that the method overwrites anyway. This hides that the argument is purely an output. We want the output parameter to be declared and used as a true output at every call site, so the intent is obvious and the compiler enforces it. Behaviour should stay the same.

In this file, both the exact lookup and the fuzzy lookup call ValidateItems with outputItems passed by ref and msg passed by ref. The method fills outputItems with candidates. It returns a count, where 0 means nothing usable was found. Because the list parameter is treated purely as a result, I am switching its declaration to out in the base method and its overloads, including the stockNo variant. Every caller then passes out instead of ref. That includes this file, the other Pur, Stm and DCM services, and the base.ValidateItems call. A few Fim calls currently pass msg as out. That probably no longer matches the signature, because msg stays ref, so those calls move to ref.

One point needs care. With out, the method must assign the list on every path, including early failure returns. Callers that pre-seed the list, such as qualifyItems being set to new List, no longer depend on that value. I also need to check that ValidateItems never reads the incoming list. Tests should confirm three things stay the same: the exact pass falls through to fuzzy when it returns 0, the fuzzy pass returns NoData on 0, and the candidate list and msg are unchanged.